Paging the custom query result grid does not work properly. When a user moves to another page, the controller decides whether to refetch by looking at the standard matching results. It then reruns the standard search and refreshes the standard results grid. The custom query grid should page on its own results, refetch its own data, and redraw itself. As it is, custom paging shows wrong or stale rows.

Right now CustomQueryResultGridGoToPageInternal copies the result list's paging logic wholesale. The refetch test covers two cases. The first is Model.MatchingResult.Value being null. The second is SearchCriteria.EndIdx being greater than both MatchingResult's ChildNodesCount and the provisional count, which is EndIndex or else the DefaultGridPageSize setting. When the test passes, the method calls PerformSearch(ModelStorageEnabled), and either way it then calls RefreshMatchingResultsGrid. Even the comment says it reads the standard result list rather than the custom query result. So the custom grid's refetch decision depends on an unrelated result set, and whatever happens next refreshes the wrong grid.

I'll keep the refetch rule and the index conversion as they are: the start index is StartIdx + 1 and the end index is EndIdx + 1. I'm only swapping the targets. The null and count checks move to CustomQueryResult, the search call becomes PerformCustomSearch(), and the refresh becomes RefreshCustomSearchGrid. The comment needs rewording too. The same generated method exists in the other Financial and Tendering controllers, so all of them get the same edit. Rewriting the rule itself is out of scope. PageNumber.Value.Value still throws when the page number is unset. A test should check that paging reads CustomQueryResult and calls PerformCustomSearch only when that result is null or too short.